When the work-info answer for the player's own market arrives before that market has opened, for example at login or after a restart, the friend-worker badges are never placed. The answer should wait until the market exists and then place the badges. Owners should see who is working their shops.

Right now EmployeeInit reads MarketShopsManager.Instance.MarketShops and its transform straight away when the player is at home. If the answer to GetWorkInfo lands in the frame that loads the save, before the market opens, Instance is still null. That is probably a null dereference, and either way no badge is placed. Start already waits for the market. I want the same for this entry point: when not in visit mode and Instance is null, start a coroutine that yields each frame until Instance exists, then calls EmployeeInit again with the same list and uid. This is simpler than buffering the list somewhere and replaying it from the market's startup.

Visit mode keeps using VisitInstance with no wait. If the market never opens, the coroutine just keeps yielding. A related gap: when MarketHud reopens the market, it clears the old badges, so it should ask for the work info again. A test should cover a work-info answer that arrives before the market opens. It should check that the badge for the worker appears once the market exists and that no errors are logged. Another test should check that the badge is back after a restart.